The generated device schema classes are fragile about name lookup. Baseline writes its schema attribute as Avro.Reflect.Alias, while sibling entities such as FileAction and EventAction map Alias to Avro.Specific.AliasAttribute, so one schema is described by two different attribute types. Type and attribute references under System are resolved relative to the enclosing namespace, so a namespace with a clashing name can break the build. Baseline's error map is also a hard-to-read computed expression. All entities should bind to the same types no matter what surrounds them, and error-map handling should match the other entities.

Baseline currently marks the class and each serialized property with Avro.Reflect.Alias. FileAction and EventAction use a file-level using that maps Alias to global::Avro.Specific.AliasAttribute, so Baseline is described by a different attribute type than its siblings. Anything that reads the alias metadata by type may see Baseline differently from the rest. References such as System.Guid, System.Nullable<int>, System.Collections.Generic.IList<System.Guid> and System.Text.Json.Serialization.JsonPropertyName are written without global::. The code sits inside LanvaRen.UEM.SchemaRegistry.V1.DeviceNs, so the compiler looks for System starting from that namespace and working outward. A nested namespace or type named System would then capture these names. Avro.Reflect carries the same risk.

I want the bare Alias attribute on every entity, bound to a single type that is declared once, and global:: on every System reference: the base interfaces, the backing fields, the JSON attributes, and the DefaultValue.For<global::System.Guid>() fallbacks inside SerializedUuid and the Select over SerializedNonCompliantPolicyUuids. A per-file using in Baseline would repeat the pattern I am taking out of FileAction and EventAction. So the Alias mapping has to live somewhere project-wide, probably a global using, and I need to confirm that it targets Avro.Specific.AliasAttribute. The Newtonsoft.Json and LanvaRen.UEM references, and the ProtoBuf ones other than the already global:: ProtoContract, stay unqualified here. Whether they need the same treatment is worth a later look, but not in this change.

ErrorMap is the other change. It is now an expression-bodied `true switch` with one `_` arm. That arm calls ImmutableDictionary.Create<string, object>().SetItems over the indexer results for all ten fields. The compliance_status entry sits behind a nested switch that yields null when _ComplianceStatusField is null. One of its guards, `5 == -1`, can never be true. Every read rebuilds the dictionary. FileAction declares ErrorMap as a plain get-only auto-property. I am replacing Baseline's version with a get-only property initialized to a new Dictionary<string, object>, so each instance owns one mutable map that starts empty. The indexer-based view disappears, so I need to check what fills the map now. Validator.ValidateAndReturn is the likely writer, and that needs confirming. If nothing writes to it, validation errors would stop showing up.

There are a few edge cases. The initializer runs for every instance, including ones created by the protobuf and JSON deserializers, so the map is never null, but that depends on those serializers calling a constructor. It also needs a look whether the setters run before the initializer or after it, because a setter that records an error during construction must write to the same dictionary that ErrorMap returns. Swapping in the new Alias type must not change the schema names, IsNullable flags or SchemaUri. Those values all stay the same. So do the protobuf tags 1 to 10, the NullWrappedValue markers and the JSON names, so the wire format does not change.

Beyond Baseline, Asset needs the same qualification, and FileAction and EventAction need to drop their local Alias using. The remaining entities have to follow as well. The code generator that writes these files should also emit the new forms, or the next regeneration will bring the old ones back.

Tests should compile the entities next to a dummy namespace named System to show that name lookup holds. A reflection test should check that Baseline's class-level and property-level alias attributes have the same type as those on FileAction and Asset, with unchanged names and nullability. Round-tripping Baseline through protobuf, Newtonsoft and System.Text.Json should keep uuid and the policy-uuid list intact. Finally, ErrorMap should be non-null and empty on a fresh instance, distinct between two instances, and populated after an invalid assignment, if the validator writes to it.